Component IDs are written as bare numbers across the logic-object code, such as this building component's own ID and the lookup of its connection component. The numbers are hard to read and easy to get wrong. Each should use one shared named definition, with behaviour unchanged.

This building component reports its CompID as the literal 14. In its setup it fetches the connection component with Owner.GetComp(5) and casts the result to ConnectionComp. The comment there has to explain what index 5 is, which shows the number says nothing by itself. The same pattern runs through the other components: EffectComp is looked up as 203, HPComp as 206, CharacterDataComp as 200, and AddComp calls take 101, 104 and so on. A typo in any of these lookups fails silently, because the `as` cast just yields null.

I'll use the shared LogicObjCompID constants: Vfx for this component's own ID and Motion for the connection lookup. The same replacement has to happen in every file that registers or looks up components, so definitions and lookups stay in step. I keep the `as` cast and null check as they are. The constants must keep the exact old values (Vfx is 14, Motion is 5). Otherwise components stored under the old numbers would stop being found. A test should check that CompID is still 14 and that GetComp still returns the ConnectionComp, so OnTested still gets subscribed.